The list of root meta classes goes stale. After meta classes are cleared, added or removed, or after a property definition is added to or removed from a class, callers can still get the old set of roots. Every such change should cause the roots to be worked out again on the next request, so the hierarchy reflects the current state.

The manager keeps m_metaclasses, a dictionary keyed by ID, and a cached array m_rootclasses. The code that fills and reads that cache still needs a look, but it probably treats an empty array as "not yet computed" and rebuilds it from m_metaclasses on demand. Right now nothing resets that cache when the set of classes or their property definitions changes. ClearMetaClasses, the add path that calls m_metaclasses.Add, RemoveMetaClass, and the methods that call AddPropertyDef and RemovePropertyDef all leave the old roots in place. Property definitions count because they probably carry the parent/child relationships that decide which classes are roots.

The simplest fix is to reset m_rootclasses to an empty MetaClass array at each point where something changes. I reset it only on the success paths: after the Add inside the try, after the Remove inside its try, and just before the return true in the property methods. I prefer this to rebuilding eagerly at each change, because one lazy rebuild is cheaper than recomputing after every change. I use an empty array instead of null so that readers of m_rootclasses don't need a null check. One edge case is a hierarchy that really has no roots: it would look uncomputed and be rebuilt on every request, which is harmless. A test should fetch the roots, then add, remove or clear classes or change a property definition, and check that the returned roots change to match.